The FD version enum members are named inconsistently. Version80 and Version900 sit side by side. The names should follow one consistent scheme so that the 8.0 and 9.0 launch commands, the startup buttons and the version choice all refer to them the same way. This avoids confusion and makes the next version easy to add.

Today the two launch commands pass FD.Version.Version80 and FD.Version.Version900 to Exporter.Start. The startup code checks the same names with FD.IsVersionInstalled to decide which pulldown buttons to add. The version-choice logic also uses them: it defaults to 8.0, and it switches to 9.0 when only 9.0 is installed. One name has two digits and the other has three, which reads like a mistake. I'm renaming the members to FD800 and FD900. That matches the existing class names R2FLaunch800Cmd and R2FLaunch900Cmd, so the digits line up everywhere.

It's a pure rename, so behaviour must not shift. The mapping from each command to its version has to stay exactly as it is. The enum declaration in PribeDex.R2F.Common.FD probably changes with it. I'll also grep for any remaining Version80 or Version900 uses, including switch statements or registry lookups keyed on the enum. Any persisted or string-formatted enum names need a look too, because renaming changes ToString output. To test, I'll run the add-in under a host: OnStartup should still add buttons only for installed versions, and each launch command should still start its matching version.